The special-attack script no longer compiles against the shared character state enum. It asks whether a regular enemy is ALIVE and compares bosses against CavaleiroSrc.TState and VoadorSrc.TState. The other scripts that hit enemies use their own spellings of the same states. Without a build the special cannot be played at all.

The special's handling of regular enemies should use a state that really exists. Enemies not yet engaged are the ones hidden during the special and shown again afterwards, and every engaged one dies with credit to the player who triggered it. Boss freezing should keep working as it does.

Today, when the special starts, EspecialSrc walks every object tagged "Inimigo" and hides those whose InimigoSrc.state equals ALIVE. When it ends, it walks them again, shows the ALIVE ones and sends the rest to Die with credit to the triggering player. The boss and advanced-enemy branches read and write the state of CavaleiroSrc and VoadorSrc through each class's own TState name. Where a boss is frozen, they set it to NONE and keep the real value in estate for the release.

The enum these characters share is PersonagemSrc.TState. InimigoAdvSrc declares its estate with that type and moves through INTRO and DIE, so NONE, INTRO and DIE are the vocabulary I can rely on. ALIVE is probably not a member, which is why the regular-enemy checks break. The neighbouring scripts have the same drift: ExplosivoSrc tests States.Spawn, DinamiteSrc tests InimigoSrc.States.DEAD, and ForteA_Src tests InimigoSrc.State.Staggered. Those become InimigoSrc.TState.NONE, DIE and DIZZY alongside this file.

For the regular enemies I am replacing ALIVE with NONE, not adding an ALIVE member to the enum. NONE already means "not yet engaged" everywhere else. An extra value would have to be set somewhere in InimigoSrc's lifecycle that I would need to trace and keep in step. With NONE, the hidden set becomes the enemies that have not started acting, and Desfocar restores that same set and kills everyone already in play. The comments at both ends need rewording so they describe NONE and no longer speak of enemies that "stopped being ALIVE".

For the boss branches I am writing PersonagemSrc.TState.NONE instead of CavaleiroSrc.TState.NONE and VoadorSrc.TState.NONE. That names the enum where it is declared, as InimigoAdvSrc does, and avoids relying on each subclass to expose the name. It applies to the comparisons in the hide and restore loops and to the assignments that freeze a boss. The saving of bk_speed_mst and the rest of the freeze logic stay as they are.

One edge case needs care. The comment at the freeze notes that a frozen boss is also NONE, so the NONE checks in Especial match frozen units too. That was already true of the Cavaleiro and Voador checks and does not change here. For regular enemies it is new, because their test now keys on NONE as well. If anything sets a regular enemy back to NONE mid-fight, Desfocar would show it again instead of killing it, so InimigoSrc's transitions probably still need a look. The hide and restore loops must also use exactly the same condition; otherwise an enemy could be hidden and then killed, or never hidden and then shown. Apart from the Inimigo and InimigoAdv changes, EspecialSrc also relies on FollowTarget.Desfocar and FollowTargetExSrc for its temporary camera, so those compile together with it.

A test should first confirm the project builds. Then trigger the special with some "Inimigo" objects still in NONE and others already engaged. At the end, the NONE ones should be visible and alive, and the engaged ones should have gone through Die credited to the triggering player. A frozen Cavaleiro or Voador boss should come back with its estate and its saved speed. The dinamite, explosive and ForteA hits should still skip dead, unspawned and dizzy enemies respectively.